The aureole status text can be wrong whenever an eclipse or night-cloud lighting is still being drawn. If the halo is off because the camera is in vacuum, there is no column coverage, no reflected source is visible, or the brightness is zero, the status blames the body profiles or reports an aureole count. It should give the same specific reason it gives when nothing is drawn, so users can tell why the halo is missing.

Right now the specific off-reason (aureole OFF, the columns status, vacuum, no visible reflected source, zero brightness) is built inline only inside the early-return branch. That branch runs only when !haloActive && !eclipseVisible && !nightClouds. If the halo is inactive but an eclipse is visible or night clouds are on, the frame goes on to the full draw path. At the end of that path HaloStatus is set from just !HaloEnabled and the `active` count. So a halo suppressed for vacuum or missing sources probably shows up as "aureoles OFF in body profiles" when active is 0. It could even show an "aureoles=" count, depending on how `active` relates to haloActive, which I still need to check. Either way the real cause is lost.

My fix is to compute that reason string once, as a local haloOff, before the early-return test. The early return then assigns it unchanged. At the end of the draw path I guard on !haloActive first and use haloOff, and only then fall back to the profile and count messages. I prefer this to copying the ternary chain a second time, because two copies would drift apart. I'm assuming that when HaloEnabled is false haloActive is also false, so "aureole OFF" still comes out on that path. A test should put the camera in vacuum with HaloAtmosphereOnly set and an eclipse visible, then check that HaloStatus reads "vacuum: atmospheric aureole OFF" and not the body-profile message.